Stylesheets given as "https:" addresses are currently handled as local files instead of being fetched as URLs, so HTTPS-hosted CSS fails to load. Also, absolute file-system paths found during style processing are sent through the web server's path mapping, which mangles them. Both HTTPS URLs and rooted local paths should resolve correctly.

Right now the style list loop treats an entry as a URL only when it begins with "http:", and a comment there says outright that "https:" is tried as a file first. The stylesheet loader does the same thing with "http://": anything else goes down the file path, where a name not starting with "/" gets treated as relative. That means an HTTPS stylesheet is sent to AddStylesFromFile and the file branch, and it never loads. I plan to accept "https:" and "https://" next to the existing prefixes in both places and rewrite the comment to match. I'm not going to use a looser "http" test in those two spots, because that would also catch file names that merely start with those letters.

The third spot does use StartsWith("http"), and I'll leave that check alone. The problem there is that any path not starting with "http" gets passed to Server.MapPath whenever an HttpContext exists, so a drive-rooted path like "C:\..." gets mapped and breaks. I'll only map when the path is not rooted, or when it starts with "/", since a virtual root still has to be mapped. Tests should cover an https stylesheet loading as a URL, a "C:\" path left as it is, and "/x.css" still mapped.